The model comparison summary puts the wrong statistic in slot 4. It should hold the Bayesian information criterion next to AIC and corrected AIC, but it gets the log-likelihood. That makes the information-criterion comparison across fitted models inconsistent and misleading.

In both fitting routines here, `globalModelComparisonVector(2)` and `(3)` come from column 1 of `modelstatistics`: rows 1 and 2 give AIC and corrected AIC. Slot 4 instead reads `modelstatistics(3, 4)`, which the comment calls the log likelihood. Slot 9 also reads column 4 (row 1, S.E. of regression), so probably column 1 holds the information criteria and column 4 holds other fit measures. The BIC should then be at row 3, column 1. Slot 4 is supposed to be the third criterion, so I point it at `modelstatistics(3, 1)` and relabel the comment "Bayesian criterion". The other option would be to keep the log-likelihood and document it, but that breaks the side-by-side comparison of criteria across models.

The same copy-paste pattern appears in the other model files: `Output3`, `GeneralDiagnosticsMatrix`, `OutputPartAfterEq` and the slot-layout comment. All of them need the same fix so the vector means the same thing everywhere. Any consumer that labels slot 4 as log-likelihood still needs a check. A test should confirm that slot 4 equals the BIC the output table reports.